Two problems on the report screen. Clicking a report button can select the wrong report, because the button's tag is compared against the wrong tab control's pages. The progress animation also keeps running after processing fails with an error. Both should behave correctly.

In the button handler, the loop runs over TabTyouhyou.TabCount to find the page whose Tag matches btn.Tag. The comparison, though, reads TabMenu.TabPages[i].Tag. That indexes a different tab control, so infoIndex can end up pointing at the wrong report. It could also throw if TabMenu has fewer pages than TabTyouhyou. The fix is to read TabTyouhyou.TabPages[i].Tag so the loop bound and the lookup use the same control.

In the completion or error path around line 894, the form is re-enabled and the cursor reset, but Ani_ProgressRev1 is never stopped, so after an error the animation keeps spinning. I'll call EndDsp there, but only when bgWorker.IsBusy is false. If the worker is still running, the animation should stay up, and the worker's own completion probably ends it. I still need to check whether EndDsp is safe to call when the animation already ended. Tests should cover tag matching when the two tab controls differ, and an error path that leaves the animation stopped.